The button tile's error state should follow the connection status the OnAir communicator reports now. The check that tallies failing communicators still expects the older status values. The tile must go into error whenever any driven OnAir is not fully connected or reports error text.

The loop over `_communicators` builds one line per communicator from alias, `ConnectionStatus` and `ErrorStateStr`. It sets `HaveErrors` and bumps `errCount` when the error text is non-empty or the status differs from `OnAirCommunicator.ConnectionState.Succeeded`. The communicator's status now comes from `OnAirCommunicator.enum_ConnectionStatus`, and its healthy value is `Ok`. So this comparison has to move to `enum_ConnectionStatus.Ok`. The old enum is probably gone or no longer what `ConnectionStatus` returns. I keep the logic itself: any non-Ok state, including one still connecting, counts as a failure, and error text alone also counts. I also update the comment so it names Ok rather than Succeeded.

Other places that compare against the old status names, such as views binding `ConnectionStatus`, still need a look. A test should pin down three things. With three communicators and one not Ok, `errCount` is 1 and the tile is in error. Communicators that are all Ok with empty error text leave it clear. Error text with an Ok status still counts as an error.